The house's side quests should run from play itself rather than from tests or hand-placed items. Today repairing flat 3 only makes it rentable, and a test must break Ivan's table by hand. What is wanted: a finished repair of flat 3 completes its quest and moves the Ministry's worker in, and picking up the tool kit sets off the chore that breaks the table. Both should be checked end to end.

Right now the flat 3 repair test ends by checking flat.CanRent(), so the repair leads nowhere. The table test builds a BokeProps by hand and runs it against apartment_01's Table, which stands in for what a quest ought to do. With the quest data now filling the props and the house placing Anna and Pyotr (Tenant3) on the street in RecentNpcs, both flows can come from quests. In the repair test, after "wait 20", I want Pyotr to be the flat's only roomer. I also want the "A worker for flat 3" header to appear under Book/Quests/Content/View/Done, and his y position to rise above 0 within 40 seconds as the bus takes him up. The runner log should stay empty, so that the quest actions raise no errors.

For the table I drop the manual BokeProps run and just wait 0.1 after adding the tap and tool kit to the inventory. The quest that the tool kit unlocks should break the table on its own. Asserting table.Broke then pins that down. A wait this short means the quest has to react within a frame or so, so I'll have to check the timing when I run it. I rename the repair test so its name says that the worker moves in.